When an arc wall is built from several straight pieces, the wall texture does not run on continuously across the pieces. At a joint, the two neighbouring pieces give the shared point different texture X values, so the pattern jumps or mirrors from one piece to the next. This happens on both the inner and the outer face. The texture should flow smoothly around the whole arc: the two pieces meeting at a joint must agree on the texture X at that point, whichever face is being generated.

In TriangulationCube's wall generation, each arc piece gets a texture span newStart to newEnd along the arc. Right now the Inner branch uses that span as is, and the Outer branch mirrors it to 1 − newEnd to 1 − newStart. The existing comment on the Outer branch says the outer side runs the other way. But the inner pieces are the ones with swapped endpoints, so the two branches have the mirroring backwards. On each face, a piece's texture ends up reversed relative to its geometry, and neighbouring pieces disagree at their shared vertex.

The fix is to swap the two assignments. Inner gets the mirrored span, and Outer gets the span unchanged. I'll fix the comments to match, and I'll keep the normal negation on the outer side. I considered flipping the piece geometry instead. I rejected it because the triangle winding and normals are already tuned per style, and moving only the texture span is the smallest change. I should still check any other caller that assumes the old span direction. Probably none exists, but it needs a look.

The test should use a quarter circle of radius 1000 with its centre at the origin, split at 45°. It generates the wall with GenerateWall for both Style.Inner and Style.Outer. For each SurfacePart it meshes the part, finds the vertex at the joint's X/Y, and asserts that the texture X there is 0.5 in both pieces. Checking both pieces is the key point, because a per-piece reversal would put 0.5 at an end of the wrong piece or give mismatched values. A symmetric split keeps the expected value exact.